When a player joins a room where others are already present, their client broadcasts its own default sky and fire state to everyone, wiping out the time of day the room had. A sky state received from another player is also sent straight back to the room. After leaving and rejoining, the others may not see the player's avatar until it moves. A joiner should take on the room's current state and send nothing back. Members already in the room should still bring later joiners up to date. A reconnecting player should appear at once. Without this, shared time of day cannot be relied on.

Right now, when the client connects it walks the existing players and calls AddRemotePlayer for each one. AddRemotePlayer ends by calling SendEnvInfo. That is correct when an existing member sees a newcomer, but on the joiner's side it broadcasts the joiner's defaults, which is probably Noon, over the room's state. Separately, SetSkyState assigns _skyStateList.index. That raises a ChangeEvent, and the dropdown handler probably turns it into another send, so a received Dawn goes back out. The current test never shows either problem, because Ann joins alone first and the peers arrive afterwards.

I'll give AddRemotePlayer a bSendEnvInfo parameter that defaults to true and pass false only from the existing-players loop. That way existing members still send their state to bob. Removing SendEnvInfo altogether would leave later joiners with nothing. For the echo, SetValueWithoutNotify on the matching choice avoids the event without needing a guard flag. On reconnect, _beforeLocation still holds the last location from the old connection, so an unchanged position is probably never sent. Clearing it to null on connect makes the first send go out at once.

The test reorders things so alice is in the room before Ann joins. It waits until Ann has alice's player, then alice sends Dawn. Ann sends a chat message and the test waits for alice to hear it. I expect that to act as an ordering barrier, after which alice should have heard exactly one sky or stoke entry, her own Dawn broadcast. Bob then joins after Ann picks Night and must receive Night and stoke 0.2. For the reconnect, alice.Heard is cleared under its lock after the exit, since the peer records on another thread. After rejoining, the test waits for "at Ann IDLE".